The operator mode setup dialog does not reliably show the right text for each mode. The list of modes, and the settings hint under it, can come up blank or wrong, because each mode is known by several names and the text is looked up by name. Each operator mode should have exactly one name, the one it is declared with, so that the dialog, MainForm, the /OpMode: command line and the saved settings all agree. The dialog should then always show each mode's own description and settings text.

In StartOperatorMode, MainForm builds the list of modes for OperatorModeSetup from None and ScanAndPrint. It adds PrintersMonitor only when the licence allows more than one printer and OpModePrintersMonitor is set, and it adds PrintNodesMonitor whenever the licence allows more than one printer. The switch that follows uses the same short names. These names are aliases in OperatorModeEnum, sitting beside Normal, SingleOnlyNoRun, OPERATORMODE_TABLET and others, all with the same values. The setup form builds resource keys from mode.ToString(), such as OPERATORMODE_SETTINGTEXT_ plus the upper-cased name. .NET does not say which name ToString returns when several share a value. So the key can end up as OPERATORMODE_SETTINGTEXT_NONE or _NORMAL, and that key probably has no resource, which leaves the text empty.

The lookup could be made alias-aware, but that leaves the ambiguity in place for every other caller. I would rather delete the aliases and keep one declared name per value. In this file that means using TabletOperatorMode, ScanAndPrintMode, PrintersMonitorMode and PrintNodesMonitorMode in the list and in the switch. The default branch still opens the tablet mode for anything not listed, which probably includes Unknown. Only its comment changes, since None no longer exists. The setup form also needs updating: Normal, MultiPrintersNoRun, SingleOnlyNoRun and Invalid become their canonical names or Unknown. The command-line parser needs the same change. The feature and licence-state enums carry aliases of the same kind, and I'll strip those too. Any remaining uses anywhere else will fail to compile, which makes them easy to find.

A UI test should open OperatorModeSetup with the two modes offered on a one-printer licence. It should check that the combo box shows the OPERATORMODE_DESC_ texts for tablet and scan-and-print, in that order, with none empty. It should also check that the settings button carries the tablet setting text.